The site plan and footing plan PDF builders still take their ADA counts as `PlayDesignerData.ADACountsType`. The designer's own count code is moving to the ADA counts type in `PlayDesigner.Data_Structures`. The PDF builders need to accept that type so the counts flow straight through and the project builds.

`CreateSitePlan` and `CreateSitePlan3DPrintedView` take an `SP_ADA_Counts` parameter typed as `PlayDesignerData.ADACountsType`. The per-size builders they work with are switching to `PlayDesigner.Data_Structures.ADACountsType`. That covers `CreateSitePlan36x24`, `CreateSitePlan14x85`, `CreateSitePlan11x85` and the helper taking EC, AC and Req_AC. The main window's `GetDesignTabCounts`, `GetAllDesignTabCounts` and `UpdateReqDT_ADA_Counts` are making the same switch. If these two entry points keep the old type, the counts cannot pass into the per-size builders without a conversion.

I could write an adapter between the two types. That would keep two parallel definitions alive, so I am only changing the parameter type. I am using the fully qualified name rather than adding a using, which keeps the other `PlayDesignerData` references in this file unambiguous. The method bodies stay as they are. Every caller of these two methods still needs a look to confirm it now passes the new type. A build, plus a check that the generated site plan shows the same ADA count values as before, covers it.